Bmp2Tga only handles 32-bit BMPs correctly. A 24-bit BMP, whose rows are padded to a multiple of four bytes, produces a PICA texture with scrambled pixels, and the output buffer and txd size come out too small. Any 24-bit source should convert into the same 4-byte texel texture that a 32-bit source gives.

Right now the converter sizes outBuffer as rW*rH*biBitCount/8, but the PICA loop makes one pass per 4-byte output pixel over outBuffer.Length/4. The tiling therefore covers every pixel only when the source is 32-bit. The source index is also computed as (row*biWidth + s_x)*4, which assumes 4 bytes per pixel and no row padding. For 24-bit input that reads the wrong bytes. I'll make the output always rW*rH*4, with the txd size to match. The source offset will use a padded stride, (biWidth*biBitCount+31)/32*4, plus s_x*biBitCount/8, so both depths work through one path. Only source bytes 0 to 2 are read, so the unused fourth byte of 32-bit input doesn't matter.

The BMP test helper needs a bpp parameter and the same stride. The test should pin a width whose 24-bit rows need padding, such as 10 with a 40-byte header. It should check that the texture is 16*8*4 bytes and that the top-left pixel lands correctly.